The subtype checks that decide whether an event can widen the date-of-use range still refer to the old EventSubTypes enum. The rest of the code now uses the shared EventSubtypes type from GaltaFen.DataContract.TachoGroups. This parser should use the same type, so it builds and matches the same subtype values as the other code.

The predicate returns true for any activity. It also returns true for three combined subtypes. The first is FaultSourceOfData with ThirteenPointFiveMinutesPadding, and it counts only when stamped at 23:59. The other two are FaultSensor with TenPaddingErrors, and FaultSensor with ThirteenPointFiveMinutesPadding. All three compare Event.EventSubType against the old EventSubTypes enum. Elsewhere, comparisons against EventSubType and EventSubTypes are moving to GaltaFen.DataContract.TachoGroups.EventSubtypes, so this file's comparisons probably no longer compile or no longer line up with the property's type.

I only rename the enum type. The members, the 23:59 hour-and-minute test and the bitwise OR combinations stay as they are. I'm not casting to int, as another file does, because the property type should now match directly. I still need to check that this file imports GaltaFen.DataContract.TachoGroups. I also need to check that the combined member values are the same, so that the ORed flags still compare equal. A test should pin down that a FaultSourceOfData padding event counts at 23:59 but not at other times, and that both FaultSensor combinations count.